Several UI controllers carry leftover casts and wrappers that add nothing. Examples are `as GameObject` or `(GameObject)` on the result of instantiating a prefab that is already typed as GameObject, `as GameObject` after a generic `Resources.Load<GameObject>`, `(VoidDelegate)` or `new HPMonoBehaviour.VoidDelegate(...)` around arguments to `Invoke`, and a second `(float)` cast in a division. These make the code noisier, and they may trigger IDE or analyzer warnings about redundant casts. The goal is to clean these out across the UI controllers and leave behaviour exactly as it is. In LevelUIController this covers the tutorial-panel instantiations and the item-cloning loops.

In LevelUIController, `refer` comes from `Resources.Load<GameObject>`, and `itemObj` is used where a GameObject is expected. Each is passed to `GameObject.Instantiate` and the result goes through `as GameObject`. This happens in the step-5 teach panel, in both item loops that clone into the "GetItem" child of `chengHaoPanel`, in `ShowTeach`, and in the step-6 BackButton check. Unity has a generic `Instantiate<T>(T original)` overload. When the argument's static type is GameObject, overload resolution picks it and returns GameObject directly, so the cast does nothing. In that case I only need to drop the cast, not switch to another API.

One edge case needs checking. If `itemObj` were declared as `Object` or `Component`, removing the cast would change the return type and either break compilation or change what gets assigned. I probably expect it to be GameObject, since it is also passed to `AddUIClickListener`, but I should confirm its declaration before editing. The parenting, position and scale lines after each call stay the same. The other controllers get the same cleanup. In the ones that call `Invoke` with a lambda or method group, dropping the delegate wrapper depends on the base class's `Invoke` overload that takes that delegate type. That overload seems to exist, since the code already constructs `VoidDelegate`, but I should make sure it is not ambiguous with `MonoBehaviour.Invoke(string, float)`. A method group cannot convert to string, so it should resolve cleanly. In StartUIController, dividing a float by an int already promotes to float, so the second cast can go without changing the ratio.

There is no runtime behaviour to test, because these are compile-time simplifications. The real check is that the project compiles with no new overload ambiguities. A quick smoke test should also confirm that the tutorial steps still show the teach panel in the same place and that the delayed result transitions still fire.